Several UI test classes each carry their own copy of the same helpers. They all repeat the alice sign-in and ACC1001 property-menu navigation, and they all have a private routine that collects label text. The copies have drifted apart: the payment tests return an array, while the statement tests return a set. The tests should share one way to do these steps, so fixes land in one place and the tests read the same.

In the payment test class, OpenPayment signs in as alice with "Alice2025!". It waits for PropertiesList_Page, taps "Account No: ACC1001", waits for PropertyMenu_Page, then taps "Make A Payment". The proposed-works and statement classes repeat the same five steps, only with a different menu row. Each class also has a private Labels(app). Here it returns string[], but in the statements class it returns ISet<string>. I'll move both onto the harness: app.Labels() for the label texts and app.OpenMenuRow(row) for the navigation. Each Open* helper then shrinks to one call followed by its own WaitForPage. A jobs/news test already uses a static OpenMenuRow that returns an app, so the harness method should probably take over from that one too. Its TapText helper likewise gives way to app.Tap.

The open question is what app.Labels() returns. I keep it as a sequence and don't fold it into a set. Assert.Contains and Single work on any enumerable. Call sites that pass it to Assert.Superset need a set, so they call ToHashSet explicitly. That keeps duplicate labels visible and keeps ordering available where a test wants it. Behaviour of the payment test doesn't change. The donation toggle still picks out the single "Total" label and checks the £90/£92/£90 sequence. The payment flow is still reached via the same menu path, so existing assertions should pass unchanged.